When a return is marked as a paper return, either after the local save path or when the web status simplifies to "PE", the menu change does not name which paper-return entry it affects. Both places should explicitly target the "Paper Return - All data" option, consistently, so menu visibility matches that state.

Right now both places in this module call PaprRTN_ChngsMnuVisble with only FormName. One is the branch that clears file locks and eReturn identification, then calls GSTSave and setflags_forfile_edit(True). The other is the else branch guarded by SimplfyJsonstatus(web_status) = "PE". With only the form name, the call cannot say which paper-return menu state applies. The routine probably now expects a menu caption and a boolean as well, so these calls may not even compile as written. Other modules in this build are also getting explicit conversions and unused-result cleanups, so this is probably part of the same tightening.

Both calls mean "the whole return is on paper". So I pass the same caption, "Paper Return - All data", and True at each, rather than inventing per-site values. I still need to check PaprRTN_ChngsMnuVisble's signature and every other caller across the project. That includes any that cover only part of the data, which may need a different caption. A test should pin down that both the save path and the "PE" status path leave the "Paper Return - All data" menu entry in the same state.